The writer for skill-text records stores every property in a throwaway local named num1 to num14 or flag1 and flag2 before writing it. That makes it hard to check by eye that each property goes out under the right field number. For example, you cannot see at a glance that Arg3 is written as field 10 or that bHeal is field 16. Please give these locals names that say which property they hold. The bytes written must stay exactly the same, so existing data and readers are unaffected.

The skill-text writer checks the runtime type against DSkillTextData and then writes eighteen fields in order. For each scalar field it reads the property into a local, writes a Variant field header with the field number, and then writes the value with WriteInt32 or WriteBoolean. Id, Level, Line, TextID, TextIconCount, Arg1 to Arg7, ChildID1 and ChildID2 sit in locals num1 to num14, and bDamage and bHeal sit in flag1 and flag2. The two enum fields already have readable names, _skillTextCategory and _textIcon, and go through their own explicit mapping tables. The problem is only legibility. To confirm that num8 is Arg3 and belongs under field 10, a reviewer has to count lines back to the assignment.

I want each local named after its property in camelCase: id, level, line, textID, textIconCount, arg1 to arg7, childID1, childID2. The two booleans keep the b prefix of their properties and become bDamage and bHeal, so the name matches the property exactly. With that, each group of three lines reads as a visible triple of property, field number and write call, and a misordered pair stands out.

One option the code suggests is to drop the locals and pass obj.Id and the others straight into the write calls. I am not doing that. Every writer in this serializer follows the same pattern: read into a local, write the header, write the value. The enum blocks need their locals anyway, because they switch on them. Keeping the shape and changing only the names keeps the method consistent with its neighbours. It also means the change cannot alter evaluation order: each property is still read before its header is written.

Since this is a pure rename, the edge cases come down to mistakes I could introduce. Each renamed local must still be used exactly once, in the write that follows its own header. A slip such as writing arg2 under field 8 would compile and quietly corrupt data. The new names must also not collide with anything else declared in the method, such as obj, writer, objType or the two enum locals. I still need to check the switch blocks for case-scoped declarations that could clash. I leave the field numbers, wire types, write order and both enum mapping tables untouched.

The same cleanup belongs in the other writer methods of this serializer, so the whole type reads the same way. That includes the NPC, store and VIP-level skill writers, where generic names like local0, text2, num and eALCommandSkillType get property-based names. Where the camelCase form of a property name is a keyword, as with Class, the local needs a different readable name such as npcClass. I will apply the same camelCase-of-property rule everywhere, so nobody has to guess the convention.

The test that matters is byte-for-byte equivalence. Build a DSkillTextData with a distinct value in every int field, including a negative one, which WriteInt32 sign-extends. Set bDamage and bHeal to different values, and use a valid category and icon. Then compare the serialized bytes against output captured before the rename. A round trip through the reader should give back every property unchanged, which pins each field number to its property. A type-mismatch case should still end in ThrowUnexpectedSubtype.